The code that opens the settings file beside the executable spells its name differently from place to place: "BPEuro.ini" in some spots and "Bpeuro.ini" in others. On a case-sensitive file system only one spelling can match the real file. Other spellings then quietly fall back to defaults. Every place that reads these settings should find the same file, whatever the file system's case rules.

In this module, CofaceRatingRecupDeltaEtMAJ and CofaceRatingSupprBAL each build a GestionFichierIni from the executable's directory joined with "BPEuro.ini". Elsewhere the same file is opened as "Bpeuro.ini". On Windows that makes no difference, but on a case-sensitive volume the path resolves to a different, probably missing file. LireINI then returns its default, such as "-1". For the Coface functions that means the settings they read for building the request would not be found. The failure would be silent and would look like the keys were simply unset.

I'm settling on the lowercase "bpeuro.ini" everywhere, including the concatenated "\BPEuro.ini" forms in the EBICS diagnostic form. A shared constant or helper would be cleaner, but renaming the literals keeps the change small and consistent. The real file on disk probably needs to be lowercase too, and the installer or packaging still needs a look. Comments that say "BPEuro.ini" are harmless. A test should check that every GestionFichierIni path has the same exact file name, and that a key written to bpeuro.ini is read back on a case-sensitive path.